The activity log's cap on in-memory entries sits in a constant named `Shown`. That name suggests how many rows are visible, when it really bounds how many entries are kept. The name should state what it limits, so readers of `Add` don't misread the trimming rule. Behaviour must stay the same.

`ActivityViewModel` keeps its log in `Items`. `Add` inserts each new entry at index 0 and then removes from the end while `Items.Count > Shown`, with `Shown` set to 500. The doc comment already says this is as many entries as the log keeps in memory. So the constant is a retention cap, not a display count, and the name `Shown` works against its own comment. The same kind of vague naming runs through the other view models, where single letters and loose names like `_e`, `_o`, `yielding` and `Then` are being spelled out. I'm renaming this one to `MaxItems` to match the collection it bounds.

Only the name changes. The value stays 500, and the comparison stays strictly greater-than, so the log still holds exactly 500 entries after trimming, with the newest first. The constant is private, so the only reference to update is inside `Add`. A test should add 501 entries and check that the count is 500, the newest entry sits at index 0, and the oldest entry has been dropped.